Five data services (MachineConnectionStatus, Sending, Machine, Record and ConnectionStatus) each carry their own copy of the partial-update ("patch") routine. The copies are identical except for the DbSet they attach to. Any fix or change to patching has to be made five times. I want one shared implementation that all of them use, with no change to how patching behaves.

Right now each service's Patch opens a fresh PSWDataContext from its _options. It attaches the entity through the matching DbSet (context.MachineConnectionStatuses, context.Sendings and so on) and marks each named field as modified. Then it saves and returns the same entity. The only thing that differs between copies is the DbSet property. Calling context.Attach(entity) on the context directly resolves the entity type from the entity's runtime type, so the body can become a single generic method over T : class.

I'll make it an extension on DbContextOptions<PSWDataContext>, because that is exactly what each service already holds. Each Patch then shrinks to a one-line call to _options.Patch(entity, fieldsToUpdate). PatchQueued stays as it is and still calls Patch through _queueTask. A base class would also work, but some services already have other members and constructors, so an extension is less intrusive.

Edge cases carry over unchanged. An unknown field name still throws from entry.Property. An entity whose type isn't in the model still fails when it is attached.

A test should check two things. First, that patching one field updates only that column and leaves the others untouched. Second, that each of the five services still persists through the shared path.